The data-access layer's ExecuteSQLAsync helpers use inconsistent parameter names across call sites, and calls that don't name a container are ambiguous. The query helpers need one consistent naming convention, and every caller must say which container it targets, so that the project builds and queries go to the right place.

In this file, both sales-report queries call ExecuteSQLAsync<SalesReportLineItem> with a named argument, collectionId: CollectionIds.CustomerData. They are followed by a positional PaginationOption with MaxItemsToFetch = -1, so the whole date range comes back instead of a single page. The base helper's parameter is being renamed to containerId, which matches current Cosmos SDK terms, so this named argument no longer binds and the file stops compiling. Swapping to a positional argument would also work. I keep the named form because the positional PaginationOption that follows is legal only if the named argument sits in its own position, and containerId still does.

The same rename touches every other caller. Partition-key arguments named pk: or partitionKeyValue: become partitionKey:. Calls that relied on a default container, such as ExecuteCountSQLAsync and the custom-field lookups, now pass CollectionIds.CustomerData explicitly. The default probably goes away, and that still needs a check. A build proves most of it. A test should confirm the sales-report queries still return every row, not just one page.